Two things in the world playthrough lack coverage. Picking the crowbar while the flashlight is out should show the crowbar and hide the flashlight. Toggling the flashlight off should leave no held item visible. After loading an item into the truck trunk and confirming the progress panel, getting into the truck should not ask the player to pick a storage box.

Today the world test only clicks FlashlightButton twice, checking in between that weapon 0 is current and the Flashlight is shown, and then checks that the weapon hold ends and PlayerArms is visible. It never switches straight from flashlight to crowbar, so a bug where both models stay visible would pass. The scene setup now gives PlayerWeapons a real weapons array (null, Crowbar, Flashlight) instead of loose inactive objects. That probably makes the visibility of each held model depend on the component, and it is worth pinning down. I click CrowbarButton and assert Crowbar is shown and Flashlight is not. Then I toggle the flashlight on and off and assert that neither model is shown, before the existing isWeaponHold and PlayerArms checks.

Trunk places are now the cars' own carTrunck objects, so the truck trunk is a real part of the truck. I reuse the existing truck scene to pick up the Vase, place it in TruckTrunkPlace, confirm with ProgressOkButton and send PickUpItem to TruckGetIn. The test asserts the hint does not contain "Pick your storage box". The hint can be null, so the check has to treat null as empty text. Afterwards I click GetOutButton so the following car steps start from the same on-foot state as before.